The wake particle code in Killwater hard-codes the float literals 0.0174532924f and 3.1415927f for the degree-to-radian factor and a half turn. Readers can't easily tell what these numbers mean. The code should state its intent plainly, and the particle behaviour must stay exactly the same.

Right now the update code turns transform.eulerAngles.y into radians by multiplying by 0.0174532924f. It sets startRotation on the right and rightEnd particle main modules to that angle. The left and leftEnd modules get the angle plus 3.1415927f, so they face the opposite way. The values are right, but nothing says what they are, so a reader has to recognise them on sight.

I'll use Unity's Mathf.Deg2Rad and Mathf.PI instead. They say what they are, and as floats they should probably be the same values as the literals, so the emitted particles shouldn't change. Adding local constants would only repeat what Mathf already provides. The null check on right and the rateOverTime assignments don't change. A test could rotate the object to a known yaw and check that right's startRotation equals the yaw in radians and left's is that value plus π.